The string helpers are reached through two different routes. This file calls a helper under the Text namespace for the newline constant, the prefix test and splitting, while the rest of the converter is moving to one shared, clearly named string-functions class. Two parallel helpers with unclear names make it hard to know which one is authoritative and risk behaviour drifting apart. I want this file moved onto the same shared helper as everything else, so there is one place for these operations and saving, install-path checks and relative-path logic behave exactly as they do today.

Today this file calls Text.StringHelper in five places. The package text is trimmed, every '\n' becomes Text.StringHelper.NewLine, and the result is written as UTF-8 with the BOM setting from Encoding_RENAMED.USEBOM. The install-path guard uses Text.StringHelper.StartsWith with true, false, and appends a directory separator so that a sibling folder like "App2" next to "App" is not rejected. The shared-path loop calls StartsWith with false, false. The relative-path code splits both paths on the separator char c through Text.StringHelper.Split. Elsewhere, callers are being pointed at StringFunctions, with readable names such as IndexOfUnqualifiedWord, EndsWithWord and ReplaceWord, so this file is left as the odd one out.

I am switching each call to its StringFunctions counterpart: NewLine, StartsWithWord and SplitOutsideBrackets. I keep every argument the same, including the boolean flags, because I want a move to the shared class and not a change in behaviour. I am not adding local wrappers or keeping the Text helper as a forwarding layer. That would leave two names for the same operation, which is what this work is removing. Whether Text.StringHelper has any callers left, and whether it can go, still needs a project-wide search.

The edge cases I care about are the ones the flags govern. The prefix check must still accept a path under the install folder but not a sibling whose name only shares a prefix. Splitting must give the same parts for ordinary paths. Tests should cover three things. A saved package should use the helper's newline with the expected BOM. The install-path guard should reject a nested namespace location, accept a sibling like "App2", and clear bConvertingProject on failure. Shared-path and relative-path results for a few pairs of paths should match what they are now.